When a product is checked for the first time, a trial starts and the check passes. But the days-left count does not show the full 15-day trial. It should report the full trial length straight away, as later checks do. We also need a new Starter license type.

When no trial record exists yet, checkProductLicense saves a new record built from the current time and trialDays. It then sets ltype to Trial and returns true, but it never touches numberOfDays. No_of_days_left, which probably reads that field, then reports its default or whatever an earlier check on the same VWLicense instance left there. That instance is shared, since VWLicense.License hands one back. The simplest fix is to set numberOfDays to trialDays at that moment. I could instead re-read and parse the record just written, but that costs work and adds a second way to fail, for a value we already know.

I am also adding Starter = 5 at the end of licenseType. Appending it keeps the existing numeric values unchanged, which matters if they are stored or compared anywhere. I still need to look for switches over licenseType that may need a case for it. A test should clear the stored data and run a first check. It should then confirm the check passes with no message boxes, the type is Trial, No_of_days_left is 15, and the trial record now exists.